The Io result store still reads a job's step count from the per-system prediction results and counts their steps. It should instead report the step count the job's prediction records, and list that system's Io results with that count, as the Cpu store now does. A missing prediction or an unrecorded count should give 0 steps, so listings and counts stay consistent across result types.

Right now totalSteps comes from Context.PredictionResults, filtered on JobId and SystemId, and is the count of that row's Steps. The nullable cast makes a missing row give 0, and SingleOrDefaultAsync throws on duplicates. The paging and count methods call Query(jobId, systemId), and this store needs to provide that helper over the prediction shape. Results now sit under a prediction's Result.Systems, with IoResults per system, and the step count is Result.TotalSteps. So I read the count from Context.Predictions, matching the job and using Systems.Any on the system id. I select Result.TotalSteps, which is nullable, and fall back to 0 with ?? 0. That covers both a missing prediction and a missing count. More than one matching prediction still throws.

For Query I copy the Cpu store's pattern. I use SelectMany over the system's IoResults and a result selector that wraps each result in a StepsTransferResult<IoResult> carrying the prediction's TotalSteps, so ToResult can fill the unmapped field. The new StepsTransferResult constructor that uses StepCount doesn't fit here, because the count must come from the prediction. Tests should check these cases: no prediction and a null TotalSteps both give 0; only the requested system's Io results come back, each with the prediction's count; and the count method agrees with the listing.